The client library's field and object-type numbers disagree with the numbers the server uses. The activity scheduling fields (start, end, target and completed dates, colour, all-day flag) carry private numbers, 201 to 206, that do not match the activity fields the server knows. The phone field numbers are hand-copied literals. The e-mail child type points at the object cross-reference type instead of the e-mail address type. Requests built from these values are either misread by the server or ignored. Client and server should name the same fields and object types, so a client request means what the server expects.

Today `MesaFieldType` gives the scheduling activity fields their own numbers, 201 to 206, and its summary says they start from the activity object type. Those numbers are not the server's activity field ids. The `Phone` constants hard-code 1259 to 1262. `SystemObjectTypes.PhoneObjectId` is a literal 7. The child-type enum maps `Email` to `SystemObjectTypes.ObjectXRefObjectId`, which is the linked-item type, not an e-mail address. Each of these is a second copy of a number the server already defines. Any copy that differs sends the handlers a field or type they do not expect. I suspect the e-mail mapping has always been wrong, not just out of date.

The root cause is duplicated numbering. I will have the client refer to the server's definitions wherever a shared constant exists. The phone constants will point to `PhoneFields`, `PhoneObjectId` to `PhoneFields.ObjectType`, and `Email` to `EmailAddressFields.ObjectType`. I could just correct the literals, but that keeps the drift problem. Referencing the constants makes the compiler hold the two sides together.

The scheduling fields sit in an enum, so I will give them the values of CBFieldId's activity fields: 1216, 1217, 1215, 1231, 1221 and 1418. I will also reword the summary to say so. `ListingOrganizationId` stays at 207. I still need to check that none of the new activity values collides with another `MesaFieldType` member. I also need to check whether anything stored the old 201 to 206 values, such as saved views or column settings, since those would stop matching. `AddressObjectId` and `ObjectXRefObjectId` keep their literals. Callers that compared against `ObjectXRefObjectId` expecting e-mail need a look.

A test should send requests through the client's own methods to the real server handlers over the transport. It should confirm that activity, phone and e-mail fields arrive under the ids the handlers read, so any future disagreement fails there rather than in the field.